When a profile file is malformed or its folder is missing, loading it still reports success and leaves the profile with no root element, so later writes cannot work. Saving also reports success when it fails. Callers need honest results, and a bad file should leave a usable empty profile.

Right now Load catches any exception other than the one handled just above it, ignores the message, leaves the document untouched and falls through to return true. A malformed file or a missing folder therefore looks the same to callers as a file that loaded or a new profile. The document also stays without a root element, so a following WriteInt probably has nowhere to attach its nodes. Save has the same problem: it swallows the exception from document.Save and always returns true.

In the general catch block I will append a fresh "root" element and return false. That gives callers an empty but writable profile, and it follows the path the new-file case already takes. A loaded file and a new file still return true. In Save, the catch returns false. The test should load a truncated Profile.xml and assert false, then write an int and read it back. It should also assert that saving into a nonexistent subfolder returns false and that saving into the real folder returns true.